When the form closes, the NXT brick connection is left open, and pressing Connect again builds a new brick without releasing the one before it. Each connect and each shutdown should cleanly release the earlier brick, so reconnecting or exiting does not leave connections behind.

At shutdown the code disposes timer_Update and disconnects the Wiimote `wm` inside its existing block, but it never touches `brick`. In the connect handler, the port comes from numericUpDown_Port, and then `brick = new NxtBrick(thePortOut)` simply overwrites the field. The Connect button stays enabled, so a second click abandons the earlier NxtBrick while it probably still holds its port open. That likely blocks or confuses the new attempt on the same port.

The fix is to call brick.Disconnect() behind a null check in both places. It goes right before the new brick is made, and after the Wiimote cleanup block on shutdown. I keep the shutdown call outside the Wiimote block so the brick is released even when no Wiimote was set up. Disabling the button is the other option, but that would block a retry on a different port. The null guard covers a close or a first connect when no brick exists yet. I still need to check that Disconnect behaves when the brick never connected. A test should press Connect twice and confirm the first brick is disconnected, and should close with only a brick open.